Some of the code is harder to read than it should be. It has terse or misleading names in the box trap strategy and a redundant cast in the news calendar's numeric field reader. I want it tidied for readability. Behaviour, including how calendar numbers are parsed, must not change.

In the news calendar, the local Num helper returns a nullable double. It takes the number directly when the JSON property is numeric. It parses invariant-culture text when the property is a string. Otherwise it returns null. The inner conditional casts the parsed value to double? so it can pair with null. That cast is noise, because with target-typed conditionals the whole expression already takes the declared double? return type. If the property is missing, TryGetProperty leaves v at its default, so its kind is neither number nor string and the result is still null. Removing the cast only compiles if the project's language version supports target-typed conditionals, so I need to check that.

The same readability pass renames things in the strategy. _o becomes _options, top becomes extreme, and block becomes middle, which is the floored midpoint of the box. The logic stays the same there too. A test should pin down Num's behaviour for a number, a numeric string, a non-numeric string and a missing field.